The schematic-parity policy does not reliably recognise board-only fiducials and mounting holes, so legitimate parts can be reported as unexplained parity occurrences. Fiducials should be recognised from their pads' KiCad fabrication property, and mounting holes from their pads being non-plated.

Today the policy treats a footprint as a fiducial if its value is "Fiducial", its tags mention fiducial, or any pad has PadProperty.Fiducial or FiducialLocal. The parser's new property mapping turns pad_prop_fiducial_glob into PadProperty.FiducialGlobal, so I use that member alongside FiducialLocal. The mounting-hole branch checks PadMountType.Mechanical. But "mechanical" is one of the pad_prop values the parser maps to PadProperty.Mechanical, not a mount type. A hole without copper is non-plated through-hole, so the check should be PadMountType.Npth. Until Pad carries a Property that the parser fills in, the fiducial check probably has nothing real to test against, so the parser and the Pad model change together with this.

Edge cases: a MountingHole footprint with plated pads will not qualify under the Npth check. I need to confirm that this is the policy we want. All() on a footprint with no pads returns true, so an empty MountingHole footprint qualifies. Tests should cover a fiducial that qualifies only through pad_prop_fiducial_glob, an all-NPTH MountingHole that qualifies, and one with a plated pad that does not.